The array conversion helpers on PdfCosArray have names that don't say what they do: the one returning double[] and the one returning int[] read like unrelated operations. Callers should be able to tell at a glance that they convert an array to doubles or integers.

Today PdfCosArray exposes OrderPartition, which returns the entries as double[], and InsertDomain, which returns them as int[]. Callers use them for colour components (/C, /BC, /BG), ink lists, /Matrix and /BBox, image /Decode and mask ranges, and function /Size, /Encode and /Decode. Every call site reads the result as a plain numeric copy. The names are unclear, and InsertDomain also collides in meaning with the annotations' own InsertDomain appearance builder. I am renaming the two methods to ToDoubleArray and ToIntArray rather than adding wrappers, so only one name exists per behaviour.

Every caller in the project has to move over, including the other annotation, imaging, function and form files. Comments that mention the old names also need a look, because some of them refer to the annotation's appearance method and not the array helper. The sound annotation calls the conversion many times per colour read. I'll leave that as is and keep the scope to a rename. A test should pin that the results are unchanged: the same lengths, with 1, 3 and 4 components still mapping to Gray, RGB and CMYK, and an empty array still giving a null colour.